The contact export page of the Outlook integration setup should keep building and laying out exactly as before as the shared control libraries grow. Its table layout should refer unambiguously to the Windows Forms column style, so that another type of the same name coming into scope cannot break the build or change how the page's columns size.

The layout code for tableLayoutPanel1 gives it two columns. The first uses a default ColumnStyle and the second uses ColumnStyle(SizeType.Percent, 100F). Both names are unqualified, so they resolve through the file's using directives. If any imported namespace also exposes a type called ColumnStyle, the compiler reports an ambiguous reference. Worse, it could bind to the wrong type. I am not sure such a type exists yet; that still needs a look across the imported namespaces. I would rather qualify the name now. I write System.Windows.Forms.ColumnStyle at both call sites, which matches how designer-generated code usually names types. A using alias at the top of the file would also work, but it is easy to lose when the designer regenerates the file. SizeType is not ambiguous, so I leave it unqualified.

While in the constructor, I drop the redundant this. on the _grid_InitializeRow subscription. It is purely cosmetic: the same handler stays attached to _grid.InitializeRow. A check should confirm three things. The form builds. tableLayoutPanel1 still has two column styles, a default one and a 100 percent one. The InitializeRow handler still runs when rows are created.